The portal's sign-up and password-reset forms accept a confirmation password that does not match, and sign-up goes through with a required field such as the first name left empty. An account can be created, or a password reset, from input the user never confirmed. Both forms should refuse such input with their usual general error and change nothing, and a reset link should still work afterwards. Separately, the gated account pages, on their first request after start-up, do not reliably send a user without access back to the login page and can render their form instead. They should always redirect.

On sign-up, the Login page's register handler only checks `captcha.IsValid` before looking up the e-mail and creating the account. The required-field and matching-password rules on the sign-up editors are never consulted server-side, so a post straight to `btnRegister` skips them. The reset-password handler is similar: it only checks that `IdentityHelper.GetCodeFromRequest` returns a code, then resets to whatever is in `passwordTextBox`, ignoring `confirmPasswordTextBox` and page validity. The server fix is to add these conditions to the existing guard: `ASPxEdit.ValidateEditorsInContainer(ccRegister, "SignUp")` plus a plain text comparison of the two passwords on Login, and `IsValid` plus the same comparison on the reset page. Doing it inside the existing `if` means the failure paths fall through to the messages the pages already show, and nothing is looked up or created. That beats adding new error texts.

The gated pages are less direct. The comment I want in the test says the redirect's abort used to be swallowed on the first request. I read that as `Response.Redirect` ending the request with an exception that a page-level try/catch probably caught, so the page carried on rendering after setting the redirect. That still needs a look page by page. The in-process test host also needs `.appVPath` set to "/" so the pages' "~/" redirect targets resolve. That change belongs to the host setup, not this file.

In this test class, the `Register` helper currently always sends the same value for both passwords and a fixed first name. I'll give it an optional `confirm` parameter that defaults to the password and an optional `firstName` parameter that defaults to "Jane". That keeps every existing call unchanged and lets the failure cases read clearly.

For sign-up, the test should use a fresh address and try twice: once with a different confirmation, once with an empty first name. Each attempt must show "The account could not be created." The stronger check is the database: `AspNetUsers` must have no row for that user name, because the visible message alone would also appear if the account had been created and something later failed.

For reset, I'll put the mismatched attempt right before the valid one on the same mailed link. It must show "An error occurred." The following matching post must still report "Your password has been reset." and the new password must reach the "not licensed" sign-in state. Together these pin down that the refused attempt neither changed the password nor used up the code.

For the gated pages, I need a cookie container shared by two clients: one that follows redirects, to register, confirm and sign in, and one with `AllowAutoRedirect` off, to inspect the raw response. For each page (Manage, UserProfile, ManagePassword, AddSerialNumber, EditKey, ActivateLicense, ManageKeys, ManageLinkedEmails, LinkEmailAddress, DownloadLinks, Default and Account/AddPhoneNumber) the test should assert a 302 status, a Location whose absolute path is "/Login.aspx" once resolved against the base URL, and a body without "<form". The last check is what catches a page that sets the redirect but renders anyway. Because the failure only showed on each page's first request since start, the test must hit every page once, in a test whose account is new, and should not warm them up first.